The gesture area in the middle of the ring keeps a fixed size and ignores the configured ring-ellipse size setting. That leaves the drawing area out of step with the configured layout. It should take its width and height from that setting when the ring loads.

Right now the load handler builds the customer-configured app-launch buttons from GRingGrid.ActualWidth and then sets up the outer path background. Nothing sizes GestureEllipse, so it keeps whatever size the markup gives it. That ellipse is the area in the middle of the ring, and CheckHandleGesture probably uses it to claim gestures that start on it. If its size drifts from App.my_SettingClass.GestureRingEllipseHeightWidth, the area users draw in no longer matches the configured layout. The fix is to set both Width and Height from that one value right after the launch buttons are placed, because the setting is a single height/width number.

I also add a Point alias for System.Windows.Point. Other new code in the project uses the same alias, and I expect a name clash around Point otherwise. A test should check that the ellipse takes the configured size after Loaded.